The export code in this file no longer builds against the updated shared data and reader libraries. Enum members it uses for MaxDiff anchor answers have been renamed, and its call that parses respondent design info no longer resolves as written. It needs to compile again without changing behaviour: blank anchor answers still count as "no answer", and design IDs are still checked.

Right now this code starts each task's dual (indirect) anchor value at MaxDiffDualAnchorResponse.None and keeps it when no indirect answer is found or indirect anchoring is off. It also records an empty binary anchor string as MaxDiffBinaryAnchorResponse.none. The libraries now call these values Missing and Unknown, and the old names are gone. Elsewhere in the project, the "no answer" binary value is also moving to Unknown, so using Unknown here keeps one meaning for an empty answer. Both places that set the dual anchor default need the same rename, so the two loops stay consistent. The parse call is written as an extension on the designInfo string. I will call DesignInfoExtensions.ParseRespDesignInfo directly instead. That names the owning class outright, which probably avoids an ambiguity or scope problem in the extension lookup that the library update now causes.

Nothing else in the logic changes. The out parameters and the exercise-ID comparison that follows stay as they are. A test should check three things. An empty anchor string gives Unknown. A task with indirect anchoring but no stored answer keeps Missing. A design-info string with the wrong exercise ID is still rejected. Other callers of the renamed members across the project still need a look.